For a QZP teacher, the Provimento row on the Profissional tab does not work. The zone box does not reliably offer the QZP zones, and at 157 px wide it covers the "Novo QZP" box beside it. Such a record should show both boxes side by side, be saved with the zone and the new zone, and reopen with both selected. Saving it a second time must also work. Other placement kinds should keep their normal layout.

Today the QZP loader builds the "id#code" zone table `t`, but only `cmbQZPNovo` is bound. `CmbProvimento` is never given `t`, so it probably keeps whatever list an earlier loader put there. Its width also stays 157, wide enough to sit over `cmbQZPNovo`. `Liga` has a second problem: it sets `DataSource` before `DisplayMember` and `ValueMember`. When a new list selects its first item, the change handlers (CmbSituacao's among them) see a row view rather than the ID key.

The fix starts in `Liga`: name the members first, then assign the source. That corrects every combo bound through it, not just the two here. Patching the individual handlers would leave the same trap for the next one. The QZP loader then binds `t` to `CmbProvimento` and narrows the box to end 4 px short of `cmbQZPNovo.Left`. The school and district loaders hide `cmbQZPNovo`, so they set the width back to 157. Otherwise a QZP record opened earlier would leave the box narrow.

The group box clear on the non-teaching path needs a look as well. On a bound list, the first clear lands on the first group, so it has to happen twice. A test should open a QZP teacher and check that `CmbProvimento.Right < cmbQZPNovo.Left`. It should set "3#03" and 4, save, reopen, read back "3#03|4", and save again.